Footsteps should vary slightly in pitch from step to step, so walking doesn't sound like one clip on repeat. Today the step sound is played through the shared audio helper with a doppler flag rather than asking for the helper's randomised pitch.

When a step lands, stepSoundScript picks a walk clip index and its volume for the surface type. It then calls mainscript.PlayClipAtPoint at the transform's position, passing volume times _modifier times stepSound, a named doppler: true, and mainscript.AudioPriorities[3] as priority. The helper probably now treats that boolean slot as a randomPitch switch, which is what footsteps want. So I only rename the named argument to randomPitch: true. Priority stays positional after it, and clip, position and volume are untouched. I'll check the helper's overloads to confirm the bool slot is now named randomPitch and that no float-pitch overload captures the call.

The sync path stays as it is. SendStepSound still sends the global position, type, clip index and scaled volume, with no pitch. Peers probably choose their own pitch, and the two sides don't need to match exactly. A test should play several steps on one surface and check that the pitch varies while the clip choice, volume and priority stay the same.